A number of constants in the error-code class use an unclear "jalvonor" prefix: jalvonorRemoveProject, jalvonorPreloadDatabase, and the jalvonorImport… codes from 18162 to 18169. The doc comment already says this prefix marks a plain message rather than an error. The word explains nothing, though, so anyone reading a call site has to look up the comment to know what the code means. These constants should follow the readable naming the rest of the class uses, with the same numeric values, and every caller across the solution should keep compiling and behave exactly as before.

Right now the class holds integer codes. Most carry an err prefix, plus a few odd ones like Check_Group and INC_errCurrentUserNotOrgUnitUser. Ten constants use the prefix jalvonor. These are jalvonorRemoveProject at 11060, jalvonorPreloadDatabase at 17002, and eight jalvonorImport… codes at 18162 to 18169. The summary on 11060 explains that this prefix stands in for err to mark a plain message text inside the error block. The name itself carries no meaning, so the intent lives only in that comment.

I'll rename the prefix to msg, which states the purpose directly. I'll update the doc comment to match and keep every numeric value as it is. I'm not renumbering or moving these into a separate class or enum. The comments make clear the codes live inside the error blocks on purpose, and the values probably key message texts stored elsewhere, so changing numbers would break that lookup. A pure rename of const ints costs nothing at runtime, because the values get inlined at compile time.

Two names look odd after the rename: msgImportErrPrefetchedTableNotLoaded and msgImportErrPropertyTypeWithOtherTypeExists. They still carry Err inside, which hints they may be real failures. I'm keeping that wording so the rename stays mechanical rather than reclassifying codes. Someone could revisit it later. Since these are public consts, every reference across the solution has to be renamed in the same pass. That includes callers in the import code and any place that builds names by reflection or string matching on "jalvonor". Those string-based uses still need a search, because the compiler won't flag them.

For tests, I want to pin down that each renamed constant keeps its value: msgRemoveProject stays 11060, msgPreloadDatabase stays 17002, and the msgImport… series stays 18162–18169. Code that resolves a message text by these numbers should return the same text as before. A plain build of the whole solution confirms no stale references remain.